Loading a saved game is only checked for difficulty and the first mail's read flag. A save made after real progress, such as a flown mission, is never checked to bring back the credits earned or the state of the mission list. Loading should restore credits, missions and each mail's own read state, and the load screen should show the slot's credits, so players don't lose progress.

The current save/load test picks Lancer, reads the mail and saves to slot 0 without flying anything. It then loads and asserts the time line, the Menu state, Lancer difficulty, that mails[0] is read, and that the last frame shows MAIL above MISSIONS. With no progress saved, credits and missions are never exercised, so a load that drops them would still pass. I'll rebuild the script on the shared helpers: pick Rookie, which is probably where the Training Zone is offered; launch row 0 with Launch(0); fly it with the TrainingZone input; then read the first mail and save.

After loading, the test should pin 560 credits both in game.system.credits and on the load screen as "Credits: 560" followed by the next slot's "--EMPTY--". It should also pin Rookie difficulty, three missions with missions[0].isVr still true, mails[0] read and mails[1] unread. That last check catches a restore that marks every mail read. The old MAIL/MISSIONS frame assertion no longer fits this route, so it goes. The 560 figure depends on the Training Zone reward and the input timing holding steady, and the save code and load-screen text still need a look to confirm they carry credits and missions.